Tapping the HUD marker over a pickable, such as the thatch stacks that show up in the tutorial, does nothing for the player today. A tap on such a marker should give that pickable's loot, or its special item, to the player. It should then remove the pickable from the world along with its marker, and leave untapped pickables where they are.

HudBeltManager already knows how to turn a pickable uid into loot. Give goes through AddItem, and special or "Nothing" entries give nothing. It also wires up listeners for the hook and fishing drawers. Nothing there reacts to a pickable being tapped through its marker, so the tap has no effect. I'm putting the handling in this manager rather than in the marker view because the loot lookup lives here. The marker side probably only needs to fire DoPickup with the PickableComponent. I inject DoPickup and AddSpecialItem, listen in setup, and unlisten in teardown beside the hook and fishing unlistens. In the handler, a Special pickable goes to AddSpecialItem by Uid, and any other goes through Give. Either way the pickable is destroyed afterwards.

The test should run the real game, start quest step Tutorial13, and find exactly three Thatch stacks. It should tap the markers of only two of them. After a couple of frames it should check four things: the inventory holds at least two Leaf, the two tapped stacks are destroyed, the third still exists, and the first stack's marker can no longer be found. It should also check that no errors were logged. The Leaf check uses at least two rather than exactly two, since the loot per stack isn't fixed by this test.